Reading the progress percent property throws a DivideByZeroException whenever ProgressMax is 0, for example before any work is counted. Anything that shows or polls progress at that point crashes. Reading it then should return 0 and not fail.

The getter of the progress percent property recomputes progressPercent on every read as (decimal)ProgressValue / ProgressMax. That yields a fraction such as 0.75, not a percent. When ProgressMax is 0, which is probably its state before a job has sized its work, the decimal division throws. So any reader, a UI binding or a status poll, blows up just by looking. The simplest fix is a guard right in the getter: return 0 when ProgressMax equals 0, otherwise divide as before. I'm not moving the calculation into the setters of ProgressValue or ProgressMax, since that would change when the value updates.

I keep the existing behaviour where the getter overwrites whatever the setter stored, and I keep the fraction scale, because callers probably depend on both. The comment needs updating to say that a zero ProgressMax gives 0. A test should check three things: max 0 returns 0 without throwing, 3 of 4 gives 0.75, and with max 0 and a nonzero value the result is still 0.